Tidy up a few spots in the main window's code-behind where names and temporaries read poorly, with no change in behaviour. The save-rule handler starts a path variable with a placeholder file name that is never used. The directory loop calls each directory "file". The size check takes a parameter spelled like a property. The EULA setup names the application's own folder as a temp folder. The dialog result goes into a throwaway boolean. These mislead readers and make later changes riskier, so the code should say what it means while behaving exactly as it does now.

Right now menuSaveRule_Click sets settingsFile to "test.xml", opens a SaveFileDialog, returns early if the user cancels, and otherwise overwrites settingsFile with sd.FileName before passing it to App.mainWindow.SaveSettings. The "test.xml" value can never reach SaveSettings. Every path to that call assigns sd.FileName first, so the placeholder only suggests a default that doesn't exist. I'll drop the variable and pass sd.FileName straight in. lastFolder is still taken from Path.GetDirectoryName(sd.FileName), so nothing about where the next dialog opens changes.

In SelectDirectories the loop runs over Directory.GetDirectories but calls its variable "file", and then feeds it into DirectoryInfo. Renaming it to "directory" is purely local. The filter, the SearchOption choice based on SearchInIndexTypes.SearchInFolder, and the VerifyCreationDate / VerifyAttributes checks all stay as they are. In the same way, VerifyFileSize takes a parameter named Length, which looks like a property such as FileInfo.Length and breaks the usual camelCase for parameters. I'll rename it to length and update the three comparisons in cases 0, 1 and 2. The operators stay exactly the same: greater-than rejects in case 0, not-equal in case 1, less-than in case 2, and any other type falls through with no filter. The existing comment already describes that behaviour. Callers pass this argument by position as far as I expect, but I should search the project for a named argument "Length:" before renaming. A named call would stop compiling. It wouldn't misbehave silently, so the build will catch it.

In the EULA block, appTempFolder holds the entry assembly's Location and then its directory. Nothing about it is temporary, because it is the folder next to the executable where eula.txt is looked up and written. I'll call it appFolder. The empty or whitespace check stays, so when there is no location, eulaFile still keeps its bare name. Further down, the boolean b only holds eulaDialog.ShowDialog() == true for a single if. Folding the comparison into the condition keeps the nullable check the same: a null or false result still takes the decline branch that shuts the app down.

I considered a broader cleanup of this handler code, such as pulling the EULA logic into its own method. I'm not doing that here, because the goal is clarity without any behaviour risk. Renames and removing dead temporaries can be checked just by reading them, and a restructure couldn't.

This touches one file, with no change to any public surface. No tests need to change in substance. If a size-filter test exists or gets added, it should cover that type 0 accepts a length equal to CalculatedFileSize and rejects one byte above, that type 1 accepts only an exact match, that type 2 rejects one byte below, and that FileSizeCheck being false skips the filter. For saving rules, a cancelled dialog must not call SaveSettings, and a confirmed one passes the chosen path.